The email screen names every packet it sends or handles through a separate `PACKET_ID` table. Other screens use yet other tables, such as `PACKETTYPE` and `csDefines.PacketType`. Each screen can drift from the others, and a wrong ID here fails quietly: a reply just never matches its case. I want the email mode to identify all its requests and replies the same way as the rest of the client. In particular, the item-move success reply should use the same name the equipment and bank screens use, so that moving an attachment out of an email still refreshes money and redraws the open email.

`EmailMode` talks to the server in two directions. `ReceivePacket` switches on `packet.GetPacketType()` and matches each case against a `PACKET_ID` member: the new-email, read, page-list, delete, send, attachment-item, candy and receive-all replies, plus the inventory replies it cares about (item move, item delete, disassemble). The request methods pass `PACKET_ID` members to `cnEvent.SendPacket` for page list, read email, remove buddy, receive item, receive all, receive candy, delete email, send email, item delete and disassemble. Nothing about the handling itself is wrong. The problem is where the numbers come from.

The client currently has several parallel ways to name the same IDs. The bank screen uses `PACKET_ID` with names like `C_FE_REQ_ITEM_MOVE`. The enchant screen uses `PACKETTYPE`. The vendor uses `csDefines.PacketType.CS_REQ_...`, and the equipment screen already uses plain `csDefines` constants. That many copies invite mismatches, and a mismatched receive ID does not crash anything. The case simply never fires, so the busy lock from `Send(true)` may never be released. I'm moving every screen onto the `csDefines.P_...` constants, which use the same prefixes as the packet structs (`sP_CL2FE_...`, `sP_FE2CL_...`), and this file is one part of that.

I could keep `PACKET_ID` as a thin alias table pointing at `csDefines`. That still leaves two names for one thing, and the bank file shows the aliases don't even follow the struct names. Referencing `csDefines` directly is simpler and lets the compiler catch a name that doesn't exist. I'll leave the `(uint)` casts in place. `CnEquip` switches on `csDefines` members without a cast, so the constants are probably already `uint` and the cast is harmless.

The one case that is more than a rename is item-move success. The reply struct is `sP_FE2CL_PC_ITEM_MOVE_SUCC`, with no `REP`. The bank and equipment screens are being pointed at `csDefines.P_FE2CL_PC_ITEM_MOVE_SUCC`, and the equipment screen previously used a `REP_` spelling, so I'll match that here. This case matters because it issues the `Money` mode event and calls `EmailList.UserReadEmail(curEmailsucc)` to redraw the open email. If it resolved to a different number, attachments would move while the email view went stale.

The fail reply keeps its `P_FE2CL_REP_PC_ITEM_MOVE_FAIL` name, and I still need to confirm that this constant exists in `csDefines` under that exact spelling. The same check applies to `P_CL2FE_REQ_REMOVE_BUDDY` and the disassemble and item-delete IDs, which the enchant screen also references. Once every screen is converted, `PACKET_ID` probably has no users left. Whether to delete it needs a project-wide search first, because the files not covered here may still use it.

Testing needs to establish that each converted constant has the same numeric value the old name had. The exception is item-move success, which should now equal the value the equipment and bank screens switch on. A behavioural check should open an email with attachments, receive an item, and confirm that the money display refreshes and the email redraws with the slot emptied. Receive-all should clear all four slots and release the lock. A send-email round trip should reset `NewEmail.bMailSend` on both success and failure.